When the customer display (副屏) process exits and starts again, it should still receive the messages the till sends through SocketServerHelper. At present nothing verifies this. If the dropped connection broke the server or left it sending into a dead socket, the customer display would go blank after a restart until the till itself is restarted.

The existing tests in this class start SocketServerHelper, connect a Client (the field _client) and wait on _connected to know the server has accepted the connection. One test checks that a message is delivered and another that a reply comes back. No test covers the display going away. I want to pin down two things. First, after _client.StopClient(), a SendMessageAsync call such as PaymentInfo must not stop the server: SocketServerHelper.IsStarted should still be true. Second, a fresh Client connecting to SocketServerHelper.Port must get the messages sent after it connects.

I'm writing this as a test rather than adding reconnect logic, because the restarted display simply opens a new connection to the same port. I reset _connected before the new client starts, so the wait really observes the second accept and not the first. I wait for that accept before sending, so the message isn't sent before the new connection exists. The new client is stopped in a finally block so a failure doesn't leave a socket open for the other tests. If the server turns out to keep writing only to the old dead connection, the fix belongs in SocketServerHelper, and that still needs a look.